The control-ratio checks for the 6-NDFL return (format 5.01) cannot read section 1 today. The section holds only bare strings and carries XML attributes, but the checks expect the per-rate lines 010–050 and line 060. Section 1 should give the checks those lines, built from the parsed document.

At present the partial class Раздел1 declares Р1Строки as a string array, bound with XmlElement("Р1Строки"), and Р1Стр060 as a string bound with XmlAttribute. That shape does not match the schema. In the schema the per-rate data sits in the СумСтавка elements of the generalized indicators, and the person count sits in КолФЛДоход. So the checks find nothing useful to read.

I am turning Раздел1 into a read-only view over a `_data` field. Р1Строки wraps each ФайлДокументНДФЛ6ОбобщПоказСумСтавка in an Р1Строки object, and Р1Стр060 passes КолФЛДоход through. This fits the section-view approach the ZEMND entities are taking, rather than deserializing straight into line-named properties. When СумСтавка is null the result is an empty list, not an exception. Since the view holds no serialized data, the XmlSerialization using goes away. A few things still need to be written elsewhere: the Р1Строки class with a constructor taking the rate element, the other partial half that supplies `_data`, and the generated schema classes. A test should pin down the empty list for a missing СумСтавка, one Р1Строки per rate, and Р1Стр060 equal to КолФЛДоход.